The enumeration set property page does not react to enumeration values being changed, added, removed or refreshed elsewhere. Its change handler checks action kinds that are not the ones raised for these sub-object events, so rows go stale. The page should stay in sync.

The handler receives an AFChangedEventArgs and branches on args.Action. It calls UpdateEnumValue for Update, looks up and adds the item for Add, calls RemoveTheItem for Remove, and calls RefreshItems for Refresh and Reload. Events about enumeration values are sub-object events on the set, so they probably arrive as SubObjectChange, SubObjectAdd, SubObjectRemove and SubObjectRefresh. That would explain why the per-value branches seldom or never fire. Other UI handlers are being moved to the same SubObject* names, so this is a codebase-wide alignment.

I map each branch to its SubObject* counterpart and keep the plain Refresh branch as it is. The add path still looks up the value within this set, and AddTheItem still skips values whose row AddNewValue already created, so no duplicates appear. A test should raise each SubObject* action for a value in the set and check that its row updates, appears, disappears or reloads.